When the database can't be reached, GetCandidatesWithoutHeadshots returns an empty list, the same result as a working database in which every candidate already has a headshot. Callers cannot tell "nobody needs a headshot" from "the search never ran." A failed search should be distinguishable from an empty one.

Today GetCandidatesWithoutHeadshots builds the query and passes it straight to loadMatchingDBCandidates with bDoConnect. If the connection can't be opened, the result apparently still comes back as an empty list, so a down server reads as "no candidates missing headshots." That is misleading, because an importer could conclude there's nothing to do. I'll check the connection up front: when bDoConnect is set and Connect() fails, the method returns null. Callers that pass bDoConnect false manage their own connection, so the check shouldn't apply to them. I'd rather not change loadMatchingDBCandidates itself, since other searches probably share it and their callers may rely on its current behaviour.

The test should cover both outcomes. A working database with no qualifying candidates still gives an empty list. Then, with Globals.MySQLPort set to 1 and a fresh DBSupport initialised, the same call should give null. I'll also rename the test so its name says it distinguishes none from failed.